The flow, mud-weight and TFA numeric entry boxes set their minimum as the string "0", while their maximums come from bindings to the picker settings' maximumSlide values. A string minimum does not fit a numeric bounds property, so the lower limit of zero may not be applied reliably. These three entry boxes, and their counterparts on the other input page, need a true numeric floor of zero so that users cannot enter negative values.

In this page's setup code, FlowEntryTextBox, MWEntryTextBox and TFAEntryTextBox are each created as an SfNumericTextBox with ParserMode set to Numeric and ValueChangeMode set to OnLostFocus. Each then gets SfNumericTextBox.MinimumProperty set to the string "0", and MaximumProperty is bound to flowPickerSettings, mwPickerSettings or tfaPickerSettings maximumSlide. SetValue goes around the typed CLR setter, so a string lands in a property that the control compares as a number. It probably is not coerced, so the lower bound may be ignored or may misbehave. The simplest fix is to pass a double literal, 0d, so the stored value matches what the control expects. A plain int 0 would box as an int and could hit the same type mismatch, so the d suffix matters.

ValueProperty is also set to "0" the same way. I am leaving it as it is for now, and it still needs a look to see whether the control parses it. The other input page builds the same three boxes with the same string minimum and needs the same fix. A check should confirm that typing a negative number in each box and moving focus away clamps it to 0, and that the bound maximums still apply.